The chart wizard pane's event handlers are very hard to read and maintain. They refer to the chart, the combo boxes, radio buttons, text boxes, error providers and the designer container through meaningless names like UYqZrhMp6RD, and those names only forward to the real fields declared for the pane. Anyone changing the legend, data label, location or grouping logic first has to look up which control each name means. The handlers should name the controls directly by their declared field names, and the extra layer of names should go, with no change in behaviour.

Today every handler in this part of ChartWizardPane except the empty newSheetTextBox_TextChanged_1 works through a parallel set of unreadable names. UYqZrhMp6RD is a get-only property returning chart. oTkZmLiWWIf forwards to sortComboBox, and IdLZr8cqI6V forwards to components. The rest, such as bdKZrMKiFsR, tCxZrOfjJss, yHYZrjPbd1Q and MejZmBp09f7, are get/set wrappers over the fields declared in ChartWizardPane.cs. So legendComboBox_SelectedIndexChanged writing to UYqZrhMp6RD.Legend really writes to chart.Legend, and ChangeLocation reading bdKZrMKiFsR.Checked really reads existingSheetRadioButton.Checked. The code works. The trouble is that nobody can tell what it touches without cross-referencing the alias block.

The cause is that one control is named up to three ways across the partial class. The designer code and most handlers use the opaque names. ChartWizardPane.cs uses the declared fields. SetValuesPane and the chart-type code use a third set. The alias block exists only to join the first set to the fields. I want to rewrite the handlers here, and in the other partial files that use the same names, to use the declared fields directly. Then I want to delete the opaque aliases and trim the header comment so it describes only the naming that remains.

I am not adding more aliases in the other direction or renaming the fields to match the opaque names. Each alias is a plain pass-through, so replacing a use with its target is a mechanical swap that keeps the same object and the same get/set semantics. I keep the declared field names exactly as they are, even where they don't match the handler. For example, dataLabelsContainComboBox_SelectedIndexChanged reads sortOrderComboBox, legend reads optionComboBox2, and data labels read optionComboBox1. The mapping was worked out from type, parent panel and handler, and renaming fields is a separate, riskier job that also touches the designer. The second set of names used by SetValuesPane and the chart-type code stays for now.

The substitution has to be exact everywhere. The swaps here are:
- chart for UYqZrhMp6RD
- sortComboBox for oTkZmLiWWIf
- existingSheetRadioButton, newSheetTextBox and sheetComboBox in objectInRadioButton_CheckedChanged and ChangeLocation
- dateAxisRadioButton, numericAxisRadioButton and timeAxisRadioButton in the three grouping handlers
- warningProvider and errorProvider behind ErrorProviderReq and ErrorProviderExc
- components in Dispose

Dispose matters most. It must still dispose the same container, and since the alias was a pass-through, calling components.Dispose() directly is equivalent. The order of operations stays the same: UpdateXAxis before setting GroupedDate, GroupedNum and GroupedTime, and the CanHide toggling around ChangeLocation and the chart selection. No control flow changes.

Beyond this file, UpdateCheckBox, the axis and validation handlers, and Init need the same treatment. The collapsePanels alias (cLlZruX88Vv) and the axis-panel list alias must become their real names in Init before the alias properties can be removed, or the build breaks. I still need to search the whole project for any remaining use of each opaque name, the designer file included, before deleting its declaration.

For testing, the first check is that the project builds with the alias block gone. That alone proves no reference was missed. Beyond that, tests should pin down that:
- selecting in the legend, data label and data-label-contain combos sets chart.Legend, DataLabel and DataLabelContain from those same controls
- toggling existingSheetRadioButton flips newSheetTextBox and sheetComboBox enablement oppositely
- each grouping radio button sets its Grouped flag on both check and uncheck
- ErrorProviderReq and ErrorProviderExc return warningProvider and errorProvider